Some services appear to keep data, or the database context, from one web request into later ones. A later request can then see stale rows, and a query made elsewhere could disturb what this request already got. Every request should see current data, and requests should not affect each other's results. The team-group list and welder lookup tests should prove this.

Some services hold state at class level. For example, Base_ProjectService keeps a static db field that is set once from Funs.DB. So the context from one request, with its cached entities, probably lives on into later requests. A row changed by another request then comes back with its old value. A static field like that is set when the class first loads, not on every call, so making it a property that reads Funs.DB each time should fix it. The same pattern probably exists in Base_TeamGroupService, Project_WelderService and other services, and each still needs a look.

The tests should prove two things. First, for the team-group list, another request calls getListData with a different prefix, unit "0" and paging in between. The current page and GetListCount must stay unchanged. Second, for the welder, another request sets ApproveMan to "丙" and submits. Web.BeginRequest then starts a fresh request, and GetProjectWelderById must return "丙", not the value cached earlier.